The private field that holds the pending "avoid destroy" flag for a deferred screen toggle has a misspelled, misleading name: it reads as "destroy current screen" while it holds the opposite meaning. The name should match the value it stores, so the retry logic is not misread.

ToggleScreen saves the newest request in two fields, isShowCurrentScreen and isDestroyCurrentScren. If a call arrives while isAnimatingScreen is true, the call is put off, and WaitAndCallMethodAgain replays it later using those fields. The second field takes the isAvoidDestroy parameter, so it holds true when the screen must not be destroyed. Its name has a typo and says the reverse. Someone could later "fix" the replay by negating it, or set it with the wrong polarity.

I am renaming the field to isAvoidDestroyCurrentScreen, which matches the parameter it mirrors. The other option, flipping what it stores so the old name fits, would mean inverting the value on the way in and on the way out for no gain. The field is private, and its only uses are in ToggleScreen and WaitAndCallMethodAgain, so no other file needs changes. Behaviour stays the same. A test would check that a toggle deferred during animation replays with the same isAvoidDestroy value as the last request.